Transforming a circular arc works out whether to keep or reverse its sweep direction in a roundabout way. It transforms three extra points and subtracts them, which adds work and rounding error when the translation is large. The orientation check should come straight from the transform's linear part, with identical results.

Today `applyTransform` on `CircularArcUV` transforms the origin, (1,0) and (0,1). It subtracts the image of the origin to get the images of the unit axes, then takes their cross product. A positive value keeps `rightHandRule` and anything else inverts it. That cross product is just the determinant of the transform's 2×2 linear part, computed indirectly. It costs three extra point transforms per arc. The translation goes in and then has to be subtracted out again, so a large offset can eat precision before the sign test.

I'll read `m00`, `m11`, `m01` and `m10` on `TransformUV` directly and compute m00·m11 − m01·m10. The determinant is the same whichever way the matrix is laid out, so I don't depend on the row or column convention. The `> 0` test and the ternary stay as they are. A determinant of exactly zero (a degenerate transform) still falls to `!rightHandRule`, as before. I'll update the comment to match.

Tests should pin down three things. A pure rotation keeps the handedness. A single mirror inverts it. Neither outcome changes when a large translation is added.